Printing a registration card fails under Mono: Word is created through a COM class-id lookup, and Mono has no COM class registry to answer it. The card printing then ends in the generic printing error. Card printing should start Word the same way on Mono as on Windows.

Right now the card printing code saves the bitmap and then creates vWordApplication. It gets the Word type with Type.GetTypeFromCLSID on the fixed Word GUID, passes that to Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Word.Application. Under Mono there is no registry to resolve that class id, so this step fails. The surrounding catch turns the failure into the generic card printing error, which means the card can never print. The Word helper being added alongside already starts Word with new Application(). I'll use the same typed constructor here, so both places open a session the same way and the CLSID lookup goes away.

Everything after this step stays as it is: Documents.Add with the oMissing arguments, and the catch that still wraps a real failure, such as Word being unavailable, into the generic error. I'll update the comment so it says why the typed constructor is used. A test should check that the card printing reaches Documents.Add without the class-id lookup. It should also check that a failure to create Word still surfaces as the generic card printing error.